Several town and battle tests repeat the same setup word for word. Each one builds a friend player with one troop in a party so the helper select has someone to list, then taps through the home's quest button, the first quest and its first stage. Each test class also defines its own copy of the helper that finds the first active component matching a condition. The copies risk drifting apart, and every new sortie test has to paste them again. The steps and the lookup should live in one shared place that these tests all call.

Today every one of these tests builds a PlayerData for the helper by hand. It takes the next public user id and troop index from m_Server.World, adds one troop of kind 2003 at level 7, puts it in party 1 and registers the player in PlayersById. It then adds the helper to the player's Friends. The next step is always the same six lines: tap the quest home button, tap a GUI_TownB_QuestButton with questData, tap the GUI_TownB_StageButton whose stageIndex is 0, stepping until a person is awaited after each tap. Each class also keeps a private static Shown<T>. One copy fully qualifies UnityEngine and the others do not, but the body is the same.

The tests already share a base class that provides EnterTown, Tap and StepUntilAPersonIsAwaited, so that class is the natural home. I'll add a protected AddHelper that takes the player and a helper name, since the two-helper test needs "Helper0" and "Helper1". I'll add a protected TapToTheFirstStage that takes the Home. Shown<T> becomes protected static there, and the three private copies go away. I'll keep the helper select taps, such as picking the m_SelectButton by reflection or through Part, in each test, because they differ between tests.

The setup must stay the same as before: the same ids are taken from the world, helpers are added in the same order, and party slot 1 is used. The test that checks which helper was sent does not depend on HumanNumber 0 and 1 matching the order of the AddHelper calls. The base class needs System's Func to be in scope. Nothing new needs testing. The existing tests should still pass unchanged, and that shows the shared pieces behave like the copies they replace.